The pending async-callback list in the message-window class can be read and changed from more than one thread at once. Posting, flushing and per-message invocation can race, which corrupts the list or throws mid-enumeration. Access to the list needs to be serialized so callbacks run reliably.

Today the flush routine walks _async_results with foreach and calls each callback, then clears the list afterward. InvokeAndDelete looks up an entry by index with FirstOrDefault, runs it, and then removes it. None of this holds a lock, so anything that adds to the list from another thread can change it during the loop or the lookup. If a callback posts another async call, the foreach also breaks, and the later Clear drops that new entry. I take a snapshot with ToArray and clear the list under sync_lock, then run the callbacks outside the lock. That keeps user code from running while the lock is held and avoids deadlocks. Entries posted during the flush stay in the list for their own message.

In InvokeAndDelete I lock around the lookup and around the removal, but not around the callback. This keeps the current behaviour where an entry that throws stays in the list. I should confirm that the code that appends to _async_results also takes sync_lock, and that sync_lock is declared as a field. Tests should cover two cases. First, posting from worker threads while a flush runs. Second, a callback that posts during the flush and still runs exactly once.